This form's code-behind is hard to follow. The click handler for the "Parado" label still has the designer's default name, `label1_Click`, and needs a comment to say what it is wired to. In `SetTempoAtraso`, the label text passed on as a delay time sits in a variable called `status`, and an unused panel lookup is left behind. The code should be tidied without changing behaviour.

`SetTempoAtraso` loops over the selected items, finds each item's sector table with `GetTableSetor`, and when the label is visible hands its text to `Pedido.GravaTempoAtraso`. That text is a delay time, but it is held in `status`, which reads like a status code. Before that, each pass casts `frmParent.AgrupadorItens.Controls[0]` into `tb1`, and `tb1` is never read. I'm renaming the variable to `tempoAtraso` and dropping that line. The cast could probably throw if the container were empty or held another control type, so removing it only takes away a possible failure and leaves the recorded values as they are.

The handler `label1_Click` is only understandable because of its doc comment saying it is wired to `lblParar`. I'd rather rename it to `lblParar_Click` and remove the comment than keep explaining the default name. The designer file subscribes `this.lblParar.Click` to the old name, so I must change that subscription too, or the build breaks. It is worth checking that nothing else refers to `label1_Click`. A quick check should confirm that clicking "Parado" still calls `statusParado` and the delay is still saved per item.